The files in the Stype Dtos namespace, and several sibling modules (Stock, StockWarning, TextCustom, Stype services), carry many using directives that nothing in the file refers to. This clutters the headers, hides the real dependencies and adds noise to reviews. The wanted outcome is tidy headers listing only the namespaces each file actually uses, with behaviour unchanged.

This file in the TelriDor.Web.BasicConfigModules.Base.Stype.Dtos namespace imports TelriDor.Domain.Util, TelriDor.Web.CoreModules.Domain.Base, the Stype.Service namespace, the two Galbenia annotation namespaces (Web.Ajax.Annotation and IOC.Annotation) and CoreModules.Domain.Standard.Grasp. The body probably needs none of them. They look like leftovers from earlier refactors, or copied from a template. I intend to drop those six and keep the directives the code still resolves against: UI, Core, DataValidate, Models, CoreModules.Application and Repository. I am pruning by hand, file by file, rather than running a blanket "remove unused usings" across the solution. The sibling Dtos, Stock, StockWarning, TextCustom and Services files get the same treatment, so the header cleanup stays consistent and reviewable.

There is one risk. An attribute or extension method, such as an annotation attribute or a Util extension, may be resolved only through one of these namespaces. If so, removing it breaks compilation, or silently picks a different overload. So I need to check the file body for attribute usages and extension calls before deleting. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors or warnings.